The update-check test has its expectations backwards. Right after sign-in, with nothing uploaded, it expects an update to be available. It then uploads the running process's own executable and expects no update. The test should instead confirm that a fresh session reports no update, and that publishing a different build does report one. It also must not leave the uploaded version behind for other tests.

After `TestSession.SignIn()` and `ApplicationDatabase.Reload()`, the test currently asserts that `UpdateManager.CheckForUpdates()` is true. It then uploads `Environment.ProcessPath` to the "main" branch of "mission-control" and asserts false. That treats the starting state as stale and uploading the test host as "catching up", which is the reverse of what the check should mean. With nothing uploaded, the published build is the installed one, so the first check should be false. Uploading a different file, the test assembly at `typeof(TestSession).Assembly.Location`, should make the second check true. I'll add a comment on the first assertion saying why it is false.

The upload changes shared store state, so I wrap the upload and the second assertion in try/finally and call `Store.Reset()` in the finally block. Other tests then don't start with a newer published version. The wrong-password test goes away from this class. The email and password parameters on `SignIn` existed only for that test, so `SignIn` now always uses the moderator credentials. I should check whether any other caller still passes those parameters.